The severity passed to ClsException.GestException is inconsistent across the GestoreFramework business objects. The user-management code uses W_ERROR and W_NOTIF. Other classes use Warning, WarningException, Exception or CriticalError for the same kinds of situation. Anything that reads the severity, such as message display or logging, sees several names that mean the same thing. We want one error level for genuine failures and exceptions, and one warning level for notices the user should act on. The user code needs to move to those levels without any change in what the methods return.

In the user-management class, every failure path calls ClsException.GestException with a severity from enumErrorType. Caught exceptions in SetUtenti, SetUtente, GetUtente, GetUtenteCorrente, GetUtenti, IsUtenteEsistente, EliminaUtente, IsUtenteAbilitatoWatermark and the other lookups all pass W_ERROR. So do the three places in SetUtenti and SetUtente where a Key comes back as an error and the method returns false. The one notice-style message is the check that NumUtentiAbilitati exceeds NumUtentiAbilitatiMax, which reports W_GEN_TooManyUserEnable as W_NOTIF. Neighbouring classes say the same things with Warning, WarningException, Exception and CriticalError. Callers that look at the severity therefore have to know every alias.

The severity set is being reduced to two values across the framework: ERRORE for failures and ATTENZIONE for warnings. In this file the mapping is direct. Every W_ERROR becomes ERRORE because each one is either a caught exception or a failed write. The too-many-enabled-users case becomes ATTENZIONE. It is a limit the administrator can correct, not a fault, and the method still sets bRet to false there without touching the database. I am changing only the severity argument. The message key, the enumErrore code, the method-name string and the overload used all stay as they are. That includes the Exception-object overload in IsUtenteAbilitatoWatermark. I could keep the old names as aliases on the enum, but then the ambiguity this cleanup targets would survive. The other classes are converting their call sites too, so I would rather update every call now than leave mixed names behind.

Return behaviour must not move. SetUtenti still returns false on the early Key failure, and the comment there notes that the whole command collection is dropped. GetUtentiByGruppo still returns null on error. The catch blocks that null out lstUtenti or utente still do exactly that. If any of this changed, it would be a separate decision and does not belong in a renaming pass.

The file also imports TnetConfigGest and TSqlEasy.SqlServer. These probably contribute nothing to this class any more, and removing the imports keeps the file from depending on those namespaces. Before I drop them I need to build and confirm that no type in the file resolves through either one. Something like a command collection type could come from TSqlEasy without any obvious name in the code.

Other places need the same treatment. Every remaining use of W_ERROR, W_NOTIF, Warning, WarningException, Exception and CriticalError has to be converted. The same goes for anything that switches on the severity, such as message display or logging. Files that qualify the enum through a Utility prefix may need an alias so the name still resolves. Once the old members are removed from the enum, the compiler will find any call site I miss. I need to check that the removal happens as part of this effort and is not left for later.

A test should force each kind of failure and check the recorded severity. A thrown exception in a getter, for example GetUtentiByGruppo, should be logged as ERRORE and still return null. Saving more enabled users than NumUtentiAbilitatiMax allows should be logged as ATTENZIONE with W_GEN_TooManyUserEnable, and SetUtenti should return false without changing the database. A Key error in SetUtenti should be logged as ERRORE, SetUtenti should return false, and none of the queued deletes should be applied.